When a dungeon's saved type file already exists and the scene has no GlobalControll, loading the dungeon buttons throws. The existing stored monster type should simply be kept in that case, so the scene works without a GlobalControll present.

In DungeonButtons, after a saved type file for the dungeon is found, the code checks whether globalControll.dungeonMonsterType equals DUNGEONMONSTERTYPE.none. If it does, it rerolls the type with Random.Range(0, 3) and writes it to the "_type" file under Application.persistentDataPath. The existing comment already admits that this throws when no GlobalControll was found, because the field is dereferenced on a null reference. Scenes loaded directly, for example during testing, probably have no GlobalControll.

The smallest fix is to make the reroll conditional on globalControll existing, using Unity's implicit bool check, which also treats destroyed objects as missing. Without a GlobalControll, nothing signals that a reroll is wanted, so keeping the stored type is the sensible default rather than rerolling anyway. The comment needs updating to describe the new behaviour. A test should load with no GlobalControll and an existing type file, and check that there is no exception and the file's type is unchanged. It should also check that a GlobalControll set to none still triggers a reroll and save.